Under Mono, the object dialogs break. Opening one for an animal, sign, nest, user object or diary entry leaves its embedded form greyed out and unusable. The animal dialog can also fail before it is shown, when it tries to pick a unit row in its grid. These dialogs need to open and work under Mono the same way they do on Windows.

I have two problems under Mono. The first is that while a modal dialog runs, Mono disables every open form. That includes the embedded form `frm_emb` that each of these dialogs hosts, so its controls stay inert for the whole dialog. The fix is to turn `frm_emb.Enabled` back on once the dialog has loaded. I do that in a Load handler, wired up in InitializeComponent next to the existing Closed handler in the FormsLibrary dialogs. The same handler has to go into every dialog that embeds `frm_emb`: animal, sign, nest, user object and the diary entry form. Setting it earlier, for example in the constructor, probably would not help, because Mono disables the forms when the modal loop starts.

The second problem is in the animal dialog's unit selection. It clamps the index into range and then assigns `grid_Units.CurrentRowIndex`. Mono does not allow setting that before the grid's handle exists. So I only assign it when `IsHandleCreated` is true, and I still call `ShowUnit(index)` either way. Before the dialog is shown, the grid's current row is then the first one. A test should open each dialog modally and check that the embedded form is enabled. It should also select a unit before the animal dialog is shown and check that nothing throws.